Force reactions at bar–shell point connections are tagged with LoadType.Load, even though they are forces and the moment reactions next to them use LoadType.Moment. Forces should be classified as forces, so the drawing code says what it means and layer assignment follows the correct category.

Right now CreateIntersectingBarReactions passes barShellResult.Force to CreateReactionOnCanvas with LoadType.Load and barShellResult.Moment with LoadType.Moment. Inside CreateReactionOnCanvas the layer name comes from a ternary: LoadType.Load picks "PointLoads" and anything else picks "Moments". The output works, but it depends on "Load" standing in for "force". These are reaction forces, and the enum should name that category. This change probably belongs with other cleanups that give element and load kinds their proper values.

I will switch the call site and the ternary to LoadType.Force together. If I changed only one of them, force reactions would drop into the "Moments" layer. The "PointLoads" and "Moments" strings stay the same, so memberships built elsewhere still match. I still need to check that LoadType.Force exists and that no other caller of CreateReactionOnCanvas still passes LoadType.Load. A test should confirm that force reactions land on loadCombinationGuidString + "PointLoads" and moment reactions on "Moments".